When no session is assigned and a connect is attempted, the error raised carries the raw resource-string constant instead of the readable, localizable message. The same happens at other error sites across the Dac and Odac code. Users should see the proper message text.

Right now, when FSession is null, the connect path calls Db.DatabaseError with DAConsts.SConnectionNotDefined as the message. These constants probably hold resource identifiers rather than display text. Passing one straight to DatabaseError, SysUtils.Format or new Exception therefore shows the identifier, not the message. The fix is to resolve the text at the call site through Borland.Delphi.Units.System.LoadResString, passing the owning type (DAConsts here, OraConsts elsewhere) so the lookup finds the right resource table.

I could make DatabaseError resolve resources itself, but other callers probably pass ready-made text, and that would break them. Loading at each call site keeps DatabaseError's contract as it is. The same pattern has to go through the other files that raise TableNameNotDefined, SessionNotDefined, queue, payload and restore-prompt messages. Formatted messages must load the text before Format sees the arguments. The RaiseError call with SConnectionIsClosed just below still needs a look to see whether it loads its own text. A test should connect with no session and check that the exception message is the loaded text, not the constant.